On the kiosk started without a window manager, the home screen never gets activated. As a result, its video does not start, and its out-of-service state is not refreshed after the dashboard switches the kiosk on or off. The home should reflect the kiosk state as soon as it is shown and again after the dashboard closes.

Today frmHome_Activated handles only Me.Activated. It plays the video when m_config_home_video is set, and probably refreshes the on-line/off-line display too. Under a bare X session, as started by start.sh, nothing activates the form. So the home never runs this code at start, and it doesn't run it after frmkDashBoard.ShowDialog returns either. If the kiosk is switched off-line or back on in the dashboard, the home keeps showing the old lblFuoriServizio and btnStart state. I could add a separate refresh routine, but the Activated handler already holds the right logic. So I'll make it also handle Me.Shown, and call it directly right after the dashboard is disposed. Under a real window manager it may then run twice, which should be harmless because playing and refreshing are idempotent.

The test should cover this. It starts with KioskOnLine at 0 and checks that the home shows out of service without any activation. Then it opens the dashboard with the password, toggles the state on and then off, and checks that lblFuoriServizio and btnStart follow each toggle. The test no longer calls OnActivated by hand.